Two bugs in the screen font base class. Setting new text while a character-by-character reveal is still running does not stop the reveal, so the new text shows up incorrectly. The reported height of multi-line text is also too small, because the spacing between lines is counted in the wrong units. Text should display correctly when replaced mid-reveal, and layout code that relies on the height needs the right value.

Both text setters assign `text = newText` and then resize or rebuild, but they leave any char-by-char display state untouched. A reveal that started on the old string keeps going over the new one. I want to call `SwitchOffCharByCharDisplay()` in both setters, right after `text` is assigned. In the overload that also takes `spaceBetweenLines`, the call goes after `lineSpace` is set. This happens before the mesh work, so the rebuild shows the full text. I still need to check what `SwitchOffCharByCharDisplay` resets and whether any caller sets text and then expects a reveal already in progress to continue.

In `GetTextHeightInWorldSpace`, the glyph part is in world units: pixel height times `gameScaleY`, `scale` and `globalScale`. `lineSpace`, however, holds the screen fraction passed in as `spaceBetweenLines`. The existing comment says it gets converted to world units, but the height formula adds the raw fraction. Multiplying it by `screenHeightHalf * 2f` turns it into world height. That only holds if `screenHeightHalf` is half the screen height in world units, which I should confirm. A test should check that three lines give the glyph height times three plus two converted gaps, and that a single line adds no gap.